The network location's pseudo-path is typed out as a literal in several places, such as the "Browse the network" button and the tab titles. It should be defined once and shared, so these places cannot drift apart. Small leftover redundancies nearby should also go.

The "Browse the network" button closes the dialog and navigates the active pane to the literal "::NET". The tab strip's Title compares CurrentPath with the same literal to show "Réseau"/"Network". If the sentinel is ever spelled differently in one place, the tab title breaks or navigation misses without any error. I'll refer to AddressBar.Network in both spots, since the address bar is probably where this pseudo-path is interpreted. Other uses of "::NET" in the project still need a look so none are left behind. While here, I'll drop the `map = null;` that is overwritten on the very next statement.

In the tab loop, `FilePane pane = p;` copies the loop variable for the closures. Since C# 5, foreach gives each iteration its own variable, so capturing p directly is correct. I should confirm the project's language version isn't older than that. Tests should check that "Browse the network" shows a tab titled Network. They should also check that double-click, middle-click, right-click and left-click on each tab act on that tab and not the last one.